The reset-password panel accepts a reset token that has already expired at the "continue with token" step and only fails later. Tokens should be checked against the stored user, including their one-hour expiry, so a stale token is refused before a new password is asked.

Today `SetResetTokenAsync` stores an 8-character token on the user with a one-hour lifetime, prints the mail to the console, and also returns the token. `ResetPasswordPanel` keeps that returned token in `expectedToken` and compares the typed text against it. That local comparison never looks at the stored expiration. The later `ResetPassword` call also receives `expectedToken` rather than what the user typed. Rather than adding an expiry field to the panel, I will drop the token from the return value so it travels only by mail, and have `SetResetTokenAsync` return just whether the user was found.

I will add an `IsResetTokenValid(email, token)` method on `InspecRealm`. It looks up the user with `FindUser` and defers to the user object's own `IsResetTokenValid`. I still need to confirm that method checks expiration. An unknown e-mail should give false. In the panel, `tokenMatches` will use the new method, and `ResetPassword` will get the typed token. The test should request a token, move `ResetTokenExpiration` into the past, and enter that token. It should then expect the "PLEASE CHECK THE TOKEN" message with the new-password panel still hidden.